The `screen` command of the scripted runner prints only the drawn items. It does not print the UI Text on the screen, such as the high-score name list. A script therefore cannot check what the score screen says. The command's output should include the text of every on-screen Text component, so tests and scripts can assert on it.

The `screen` command in Program walks `Engine.drawn` and writes each item, and that is all. Nothing in its output covers UI Text components. Because of that, ScreenTests has to start the engine itself with `Engine.Start(7)` and `Engine.Frame()`, then look up the component with `Find<Text>()` and compare its text directly. That is the only reason the test file imports UnityEngine.UI. I want `screen` to also go over `Engine.Scene()` and print a `text "..."` line for each object that has a Text. Newlines should be escaped as `\n` so each entry stays on one output line.

The test should then run a short script through `Program.Run`, waiting 0.1 and then calling `screen`. It should assert that `Printed` contains the escaped name list, and it should still check the saved high score. After that, the UnityEngine.UI import in the test file is no longer needed, and the test's name should say that the screen shows the list.